Finding extra (bonus) words during a level does nothing toward the bonus-hints goal. Each newly found extra word should count that goal down. Reaching the goal should grant its hints, set the next goal and tell the player. Without this, the bonus-hints feature never pays out.

Right now, when a selected word is an extra word not yet in _alreadyFoundWords, the controller records it and runs the extra-word scoring action. PlayerSettings.BonusHintsRemainWordsAmount never moves, so the bonus hints button always shows the same count. I want the decrement right after the word is added to _alreadyFoundWords. That way a word found again, which is already in the set and never reaches this branch, can't count twice. When the remaining count hits zero or below, I award BonusHintsAimWordsAmount / Consts.BonusWordsForHintRate hints. I compute that from the old aim before calling GenerateBonusHints, because GenerateBonusHints probably replaces the aim.

After the award I refresh every hint display through PurchasesController.UpdateAllHintsAmountText. That helper already calls hintButtonView.UpdateState, so my own extra call to it is redundant but does no harm. Then I show ShowBonusHintsInfoDialog with the old and new aims and their hint counts. That dialog method still needs a look to confirm it exists with that signature. When the goal isn't reached, I only call bonusHintsButtonView.UpdateView, which now fills in the remaining-words and reward texts. The `<= 0` check covers a stored value that is already zero or negative. A test should check three things: the decrement happens exactly once per new word, the hint reward uses the old aim, and the new goal gets generated.